The two helper methods that store and compare the number groups have misspelled, inconsistent names: one is called Pinak1 and the other Pinaks2, while the fields they work on are _pinakas1 and _pinakas2. The doc comments and inline comments repeat these misspellings, and in one place even write "Pinaks2" where they mean the field's counterpart. This makes the game's logic harder to read and search. The helpers and every reference to them in code and comments should use one consistent spelling that matches the fields, with no change in how the game behaves.

The game keeps two ArrayLists, _pinakas1 for the first-round group and _pinakas2 for second-round groups. Each click handler fills the five-element _pinakas array and then calls a helper. First-round handlers (groups 1 to 5) call Pinak1, which clears _pinakas1 and copies the current group into it. Second-round handlers (groups 6 to 10) call Pinaks2, which adds to _pinakas2 and looks for the one number shared with _pinakas1, setting _apotelesma. The reveal step in case 5 then prints _apotelesma.

The trouble is only the names. "Pinak1" drops the "as", and "Pinaks2" drops the second "a", so neither matches the fields they serve, and they don't even match each other. Someone searching for "Pinakas" to find everything related to the arrays misses both methods, and the comments carry the same typos, including the doc comment on _pinakas1 that says "Pinaks2 compares each of its numbers" and the _pinakas comment that mentions "Pinak1 and Pinaks2".

I'll rename the methods to Pinakas1 and Pinakas2, so each lines up with its field minus the underscore. An alternative the code hints at would be more descriptive English names like StoreFirstGroup and FindMatch, but the rest of the file uses transliterated Greek names throughout (_pinakas, _tesera, _pente, _apotelesma), so staying with that convention and just fixing the spelling keeps the file consistent and the rename minimal. Both methods are private, so nothing outside the class can be calling them; still, since they're private instance methods on what's probably the window's code-behind, I'll check that the XAML doesn't reference them by name, which it shouldn't since they aren't event handlers.

Every call site has to move together: the five first-round handlers each call Pinak1 once, and the five second-round handlers each call Pinaks2 once. The comments need the same treatment: the field doc comments, the comment on the first handler about calling Pinak1 only after _pinakas is filled, the section summaries above the first- and second-round handlers, and the case 5 comment about _apotelesma being found by Pinaks2. A leftover old name in a comment would defeat the purpose, so I'll search for "Pinak1" and "Pinaks2" afterwards and expect zero hits.

Behaviour must not shift. The ordering note stays true: Pinakas1 must still run after _pinakas is filled because it reads that array. The existing quirks are untouched as well: _pinakas2 only empties in case 6 of the reset logic, and repeat clicks let the last match win. I'm not touching any of that here; it's a rename only.

There's no real logic to test, but a build confirms that no call site was missed, since the compiler will reject any call to a name that no longer exists. A quick manual run is still worth it: pick a first-round group such as {12,19,4,25,2}, then a second-round group containing 2, and the reveal should still say the thought number is 2, exactly as the summary on the matcher describes.